If the player switches away from the rifle while it is reloading and later switches back, the rifle never finishes reloading and can no longer fire. A reload should complete once its reload time has passed, even if the weapon was put away in the meantime, so that changing weapons mid-reload cannot leave a weapon permanently unusable.

Today, when `bulletsLeft` reaches zero, `Shoot` starts `Reload` as a coroutine. It sets `reloading`, yields `WaitForSeconds(reloadTime)`, then refills `bulletsLeft` and clears the flag. Changing weapons probably deactivates the weapon's GameObject, which stops its coroutines. The tail after the yield then never runs, `reloading` stays true, and `Update` never calls `Shoot` again. Restarting the coroutine on re-enable would be fiddly and would restart the timer. I would rather keep time-based state instead. `Reload` records `reloadEnds = Time.time + reloadTime`, and `Update` finishes the reload once `Time.time >= reloadEnds`. If the weapon was inactive for longer than the reload, the first frame back completes it. `Time.time` is scaled, like `WaitForSeconds`, so timing under time scale stays the same.

The check has to come before the early return on `firePressed`, or it would only run on frames with a press. `Reload` becomes a plain `void`, so `System.Collections` is no longer needed. Because it is `virtual`, any overrides that return `IEnumerator` still need a look. The level test should cycle Change back to the rifle during its reload, wait past the reload time, and then assert that Fire spawns exactly one more bullet.